The extractor connector no longer builds against the updated connector SDK. The connection test entry point has a new contract in the SDK: it must report success or failure, with a user-facing message, through its return value and output parameters instead of throwing. Several SDK enum members the connector relies on have been renamed, and a namespace it imports is gone. Please bring the connection-test code up to date with the new SDK so the connector compiles again. Behaviour should stay the same: failures show the root-cause message, and the connection is always closed afterwards.

Today `TestConnect(EngineCallContext ecc)` returns nothing. It validates the licence first. It then reads the `servertype` property and strips out the properties whose attribute conditions belong to the other server type ("0" versus "1"). After that it calls `_connection.SapTestConnection`. On any exception it logs the error and rethrows a new exception, using the inner exception's message if there is one, and a `finally` block closes the connection. The new SDK instead expects `bool TestConnect(EngineCallContext ecc, out string message, out string detailMessage, string connectionName = null, string connectionId = null)`, so the signature has to change to match it.

I'll keep the method's structure and change only how the result comes out. Both out parameters start as empty strings so they are assigned on every path. The try block returns true once `SapTestConnection` has run. The catch block still logs. It then puts the inner-or-outer message into `message` and returns false, where before it threw. That keeps the existing rule of showing the user the root cause. Since the exception is no longer attached to anything, I'll trim the comment that talks about keeping the full exception. Returning from inside try and catch still runs the `finally`, so the connection is still closed as the summary says. `detailMessage`, `connectionName` and `connectionId` aren't needed for anything yet. They exist only to satisfy the interface.

One thing to flag: `bRes` is assigned but never read, and the method returns true whatever `SapTestConnection` returns. I'm not changing that here, but it needs a look. Whether a false result should produce a failure depends on whether that method ever returns false instead of throwing.

The rest of the file is mechanical renaming. `AttributeConditionType.Equals` is now `TrueWhenEquals` in both property-filtering lambdas, and the filtering behaviour doesn't otherwise change. `DoValidateLicense` compares against SDK status enums whose members were renamed, to `LicenseStatus.Valid` and `LicenseMessageStatus.Error`. I'll swap in the new names and update the summary comment so it names the message status it actually picks. The `Cancellations` using has to go because that namespace no longer exists in the SDK.

Other files are moving to the same SDK version at the same time. The metadata service loses its Unity-resolved dependency and gains optional `EngineCallContext` parameters. `Read` gains `GetDataOptions`. `PreviewData` returns a `PreviewDataResult`. The select-prerequisite and session-id names change in the JSON command handler. The language select list now targets `logonlanguage`. Whoever calls `TestConnect` in the command layer probably still expects the old void-and-throw contract, so it needs checking and updating to read the bool and the message.

For tests, I'd pin down the following:
- When the test connection throws, `TestConnect` returns false with no exception escaping, and `message` equals the inner exception's message when there is one, otherwise the outer one.
- On success it returns true with both messages empty.
- With `servertype` "0" the properties conditioned on "1" are removed, and the reverse for "1".
- The connection is closed in both the success and failure cases.